In Spacejack, a key pressed while the table pauses after a move is lost. If the player presses play again or draw during that pause, even while the draw or reveal prompt is already on screen, nothing happens, and the player has to wait and press again. Prompts the player can see should take their keys at once, and the table's own moves should still wait for the pause.

Right now SpacejackProcessing.Process returns early whenever SpacejackGameState.halt is set and ProgramUtil.GetMillis() is still below lastHaltTime + HALT_TIME, whatever the mode. So in DRAW or REVEAL, where the player is being asked for input, a dKey or pKey that lands inside the pause is dropped. The pause exists to pace the table's own steps, such as dealing and the opponents drawing, not to block the player. My fix keeps clearing halt once the time is up. While the time is not up, I return early only when the mode is neither DRAW nor REVEAL. I don't want to clear halt on a keypress or shorten HALT_TIME, because either would also speed up the table's automatic moves.

The Deal helper in the tests now goes through Table, which probably waits out the pause. I change it to call Process directly with the key that matches the current mode: dKey in END and pKey in REVEAL, in one frame. It then asserts that the mode is DEAL. The extra draws are also sent straight to Process, so the test checks that keys are taken during the pause rather than after it.